On a first run, when no saved system configuration exists, the default configuration that gets created and serialized sets colors, toolbar, status bar and beep, but no screen language. New installations should start with Portuguese as the interface language, so screens are translated consistently from the first launch.

When `configuracoes` is null, the code builds a fresh `Entidade.Configuracoes.System` with ViewToolBar, ViewStatusBar and PlayBeep set to true, plus default BackColor and ForeColor, and then writes it out with `Util.SerializaObjeto`. It leaves `currentLanguage` unset. That field then probably holds whatever the enum's default value is, which may not be Portuguese, and that value is saved to disk. I want the first-run file to state the language explicitly. I'll set `currentLanguage` to `Entidade.Comum.Translating.Languages.Portuguese` in the same object initializer and update the comment so it mentions the language.

I'll do this in the initializer rather than depending on the enum's declaration order, because reordering the enum should not silently change the default. The default only applies when no configuration exists, so users who already have a saved file keep their setting. A test should delete the stored configuration, run this path, and check that the deserialized object has Portuguese as `currentLanguage`.